The example command-line host can lint a project and rename identifiers or assets, but it offers no way to ask the two questions an editor asks most: where is this identifier used, and what can I type here. I want a command that lists every reference to the identifier at a given resource, line and column, and another that lists the completions the library offers for the cursor just before that column. Both should take resources named the way lint prints them. Output should be stable so it can be compared in tests, and references to a function called from different objects should all appear.

Program today dispatches lint, rename and rename-asset. For rename it already does the hard part I need: VariableAt takes a context found with host.FindContext, turns the 1-based line and column into the word under the cursor, resolves local, self and other scope at that position with ContextUtility.ResolveContextAtPosition, and resolves the variable with ResolveVariableFromPath. A references command is then just VariableAt followed by FindAllReferences.SearchForVariable. The rename path throws when nothing is under the cursor, but for a query I would rather print a plain "Nothing to find at …" line and return normally, because an empty answer is a legitimate result.

SearchForVariable returns tokens in whatever order the search produces them, which is useless for comparing output. I will sort by the owning context's name with ordinal comparison, then by line, then by column, and print "name line:column" using host.Project.Contexts[token.Resource]?.Name so the name matches what lint shows. The null-conditional keeps a token whose resource has no context from crashing the sort or the print.

Running that on a script function called from more than one object would expose a gap in FindAllReferences itself. VarIsEqual compares identifier and context, and a function referenced from inside different objects resolves with a different self context each time, so only the calls in the original context match. I will widen VarIsEqual so that, when the right side is a function whose type carries a context, it also matches a left side whose type context is the same function context, and update its summary to say so. The null-left rule stays as it is.

For completion the library's CodeCompletionDriver wants what an editor sends: the partial identifier before the cursor as the candidate, and the member chain before that as context. I do not want to re-parse the line through the analyser for this; reading the code file with host.Folder.Read and cutting the line at column minus one gives exactly the text before the cursor, and a regex anchored at the end can split it into an optional chain of dotted identifiers (with an optional bracketed index each, so arr[0]. works) or a "new " keyword, followed by an optional identifier. A "new" prefix with any amount of whitespace is normalised to "new ". I have to trim a trailing carriage return so CRLF files behave.

Resource lookup for complete cannot go through FindContext alone, because a resource with no context still deserves completions that need none, such as keywords and snippets. So I first look for a context that owns its script and whose name matches ignoring spaces, take its Container, and otherwise fall back to FindResourceByName, failing with a clear message if neither finds it. Without a context I call RequestOfflineCodeCompletions; with one, RequestCodeCompletions with the chain, position and CancellationToken.None, and I turn a null reply into an InvalidOperationException naming the resource and position. The driver gets RefreshLanguageSpecCache and a snippets directory under the project root so user snippets are picked up. Each item prints as name, kind and type. The usage text needs both commands described.

Tests should pin the sorted refs output, including a function called from two objects where both calls appear; the "Nothing to find" message on whitespace; completions after "obj." listing members, after "new " listing constructors, and at column 1; an event resource named as lint prints it with spaces; a resource without context getting offline completions; and the error for an unknown resource name.